The fight tests leave several behaviours unguarded. Nothing checks that each player attack (chest, belly and mouth) lowers the enemy's health in pairings other than the first fight, or that a later opponent such as Trikutala with the tattoo unlocked actually damages the player. Nothing checks that pausing during the revive offer freezes its countdown, that resuming restores normal speed and closes the pause screen, or that the countdown stops once the player revives. I want tests that pin all of this down so regressions get caught.

The fight tests already cover blocked hits and the revive flow. In the revive test, after the loss the offer appears, 120 frames pass and the countdown text reads "8". Then the player presses Againplay and a stone is spent. Nothing probes a pause during the offer or what the countdown does after reviving. The damage tests also seem to use only the early matchup. Attacks probably look up damage from per-pairing tables, so a missing entry for a later level or character could silently deal nothing.

For damage I use Fight(5, 3) with levelunlockednum set to 2 and confirm InaAI(Clone) is on screen. Then I press Attack1 twice and Attack2 once, following the chest, belly, mouth order in the comment. Each press gets 40 frames, and I assert AiHealth.AiHealthnum drops every time, with the attack name as the failure message. For the other direction, Fight(10, 9) with levelunlockednum 8 and characterTatoo_Unlock set to TatooUnlocked must show TrikutalaAI(Clone). Within the 300 limit given to Until, the player's health must fall below 1.

For the revive offer, I press gotopause, wait 60 frames, press gotoresume and wait 60 more. If the pause really holds the clock, only the resumed frames count, so the text moves from "8" to "7" rather than further. I also assert Time.timeScale is back to 1 and touchcontrol6 is hidden, which is probably the pause panel. After Againplay, another 120 frames must leave the text at "7", showing the countdown stops once the player revives. No production code changes. If any assertion fails, that points to a real bug to chase separately.